The allowed-values validation rule can't be created and configured in one step: a caller has no way to hand it the validation level, the value to check, the set of allowed values, and the optional error message, applicability condition and property-chain override together. Every other rule in the framework should be buildable the same way, with a sensible default message when none is given.

Today AllowedValuesValidationRule has a private readonly _allowedValues field, a Func from the validable to a sequence of TValue, but nothing in this class sets it. So I want a public constructor that accepts everything needed to build the rule. The base class already takes a level, an error template, a value getter expression, an isApplicable predicate and a propertyChainGetterOverride expression. I'll follow the shape I'm using for the IP address, equals-constant, user-id and range rules: required arguments first, then errorTemplate, isApplicable and propertyChainGetterOverride as optional parameters defaulting to null. When errorTemplate is null I fall back to ValidationRule.ValueNotAllowedValidation_DefaultMessage, and pass the rest straight to the base constructor.

The value getter is an Expression, so I need System.Linq.Expressions imported. Call sites that build these rules probably need updating too, which I still have to check across the project. A test should confirm that a value outside the allowed set fails and one inside passes. It should also check that omitting errorTemplate gives the default message, and that a supplied template is used instead.